The insurance enrollment report format picker (ctlSelectBenefitReportFormat) stops listing saved formats once it reaches the one marked as the default. Any format saved after the default never shows up, so users cannot pick it. Every saved insurance enrollment format should appear in the picker, whether it comes before or after the default.

When the picker loads templates, the loop that fills it sets intdefault and haveDefault on reaching a template flagged as default, and then breaks out. A comment there says outright that templates after it are never added. The break is the whole cause. The same loop goes on to check each item against saveID, so the break also skips that check for every later template. Dropping the break lets the loop keep adding items and keep matching saveID. I would rather do that than patch in a second pass. I still need to look at what happens if more than one template carries the default flag. Without the break, intdefault probably ends up with the last default rather than the first, and I should check whether that matters.

The test saves two insurance enrollment templates with unique names. The default one is "A Usual" and the other is "B Later". The "A"/"B" prefixes are probably there so the default sorts first, though I still need to check that the query orders by name. The test calls Init and Requery and asserts that the later template's key is among the picker's IListItem keys. Both templates are deleted in a finally block.